The test method names in TutorialTests begin with job-number prefixes such as Job4_ and Job11_. Those numbers tell a reader nothing about what a test checks, and they clutter test runner output. Rename the tests so each name only describes the behaviour it verifies. The other test classes in the suite should get the same treatment.

Each test in TutorialTests carries a JobN_ prefix ahead of a name that already describes the behaviour, for example Job4_Level3TeachesHintsOnceAndInputComesBackAfterTwoFades. The prefixes seem to be bookkeeping tags and add nothing for whoever reads a failure report. StartTests, EditorTests and MapTests follow the same pattern, including combined forms like Job8And9_ and prefixes repeated across tests, such as Job11_ in two classes and Job15_ twice in MapTests. I will strip the prefix and keep the descriptive remainder exactly as it is.

I could move the job numbers into an xUnit Trait so they stay filterable. But nothing in these classes appears to use them, so dropping them entirely is simpler. Within each class the remaining names still have to be unique. In MapTests the two Job15 tests become AlertsCloseOnTap and NumbersFadeInHoldAndFadeOutFrom200, which do not clash. The bodies, Fact and InlineData attributes, and assertions stay untouched, so behaviour does not change. I should still check that no run configuration or filter refers to the old names.